Customers cannot hold in-store credit today. The payment handler can pay an invoice and find payments, but it cannot put money on a customer's account or refund it. Staff need to top up a customer's credit or take a refund through the payment flow. They also need to see the balance before and after each transaction.

Right now the payment handler responds to PaymentEvent names. On the pay event it calls paymentService.PayInvoice and returns the new payment id in result.Id. On Find it looks up payments. Nothing in it touches a customer balance. The credit ledger itself belongs in its own service, which records transactions and takes the balance as their sum. This handler only needs a creditService property beside paymentService, plus a branch for PaymentEvent.ChargeCredits. I'm routing through the payment handler because a top-up is paid for with a PayType. Its Amount, AccountId and Note fields already fit the event, and I also need VenderId. The sign of Amount decides the direction: positive charges, negative refunds. Zero is rejected, and so is a refund larger than the balance.

The returned transaction goes into result.InStoreTransaction, so the event result needs that field. The DI wiring also has to inject creditService. A test should pin down a few things. A charge moves the balance from before to before plus amount. A refund that would overdraw throws. An unknown AccountId throws.